The Node member that returns a node's first outgoing edge is named `aX3P`. That name says nothing about what it returns, so every caller is hard to read and easy to misread. Give it a descriptive name that callers across the codebase can use, and keep behavior unchanged.

In this router file, `GetEdges` asks `RouterField.IsInsertedEdge` about the node's first out-edge. From the answer it decides which of that edge and `lX39` is the stub edge and which is the other edge. The stub-sorting code also uses `GetFirstDirection` on that same member to split horizontal stubs, which are sorted by X, from all other nodes, which are sorted by Y. The member is called `aX3P`, and nothing in that name tells a reader it is the first out-edge. I'm renaming it to `FirstOutEdge` and updating every reference here.

This is a pure rename with no behavior change. It still has to reach every caller: the tree layout loops, the bend-continuation logic, the graph removal loop, the angle setters and the rest. A partial rename will simply fail to compile, so the compiler is my check. `lX39` is probably the last out-edge, since the tree layout picks it when the routing direction is flipped, but I'm leaving it alone for now. Existing routing and layout tests should pass unchanged.